A joining player's display name is capped at 16 characters before it is stored as the fixed-size FixedString32Bytes name. Names made of multi-byte UTF-8 characters, such as accented letters, CJK or emoji, can still be too long in bytes for that field. Such names should be shortened cleanly rather than overflow the field or break mid-character.

At the moment, when a client connects, the code takes the approved join name (or "Player N") and cuts it to 16 UTF-16 chars with Substring. The limit that matters is the UTF-8 byte budget of FixedString32Bytes, though, and 16 chars of non-ASCII text can take more bytes than FixedString32Bytes.UTF8MaxLengthInBytes allows. I want to keep the 16-char cap. After it, I add a loop that drops characters from the end until UTF8.GetByteCount fits that constant. I use the library constant rather than a hard-coded byte count.

Cutting one char at a time could split a surrogate pair and leave a lone high surrogate. So when the last char is a low surrogate, I drop two chars at once. That keeps emoji whole. ASCII names never enter the loop, so they behave as before.

A test should join with a 16-char name made of multi-byte characters, including an emoji at the boundary. It should check that the stored name fits the byte budget and contains no broken surrogate.